Log lines show their severity as whatever the level enum's text conversion produces for each write. I want each line to carry a fixed, readable name for its level, such as Fatal, Warning or Debug. That keeps the log format stable and cheap to produce. Unknown values should still print something.

Right now the line builder joins the level straight into the string, so each logged line pays for a `level.ToString()` call. The text in the brackets is also tied to how `LogLevelEnum` members happen to be named. I would rather spell the labels out once in a static array in the class (Fatal, Critical, Error, Warning, Info, Debug, VerboseDebug, VeryVerboseDebug) and look them up by the level's integer value. That costs nothing per call and pins the format down. A switch would do the same job but is bulkier. A dictionary adds hashing for no benefit.

The lookup is only right if the enum's underlying values run 0 to 7 in exactly that order. I still need to check `LogLevelEnum` to confirm this before relying on it. Any value past the end of the table falls back to `ToString()`, so an added level still prints something. The `level > Level` filter runs before the label is built, so filtering does not change. A test should log at each defined level and assert the bracketed label. It should also cast a value beyond the table and check that the fallback is used.